In UnmanagedMemoryStack, several local variables have unclear or inconsistent names. A byte-count local is PascalCase, unlike other locals. The byte pushed after a UTF-8 or UTF-16 string is just called `a`, which hides its role as the encoding marker that Pop reads first. Rename these locals so the code says what it does, with no change in behaviour.

The span Push works out how many bytes the span takes, as length times sizeof(T). It stores that count in a local called ByteCount. The PascalCase name looks like a property or type, not a local, so I am renaming it to byteCount. In the two string Push overloads, the UTF8String one and the string one, the data goes on first. Then a single byte goes on top: 1 for UTF-8, 2 for UTF-16. That byte sits in a local named `a`. It is really the encoding width, and the Pop overloads read it first to choose a decoder, so I am calling it encodingWidth.

I could have pushed a literal cast to byte and dropped the local. But keeping a named local documents what the value means next to the existing comment, and it keeps the generic Push call inferring byte. The edits are purely lexical. The stored values, the layout order and the pointer arithmetic stay the same, so existing push/pop round-trip tests should pass unchanged. No new test is needed beyond a build. The same kind of renaming is happening in sibling files: convertType becomes readMode and anyName becomes name.